ObjectCompensator is supposed to gradually cancel the world rotation an object inherits from its parent. Today it throws on a root object, and on a child it writes a non-normalised quaternion, so the rotation becomes garbage. It should leave root objects alone and smoothly unwind the world angle at rateXYZ per second.

In Update, the code reads transform.parent.gameObject before its null check. A root object therefore fails on that line, and the check can never be false. For a child, it builds a quaternion by subtracting scaled world components from the local x, y and z and copying w from the world rotation. That is not a unit rotation and does not correspond to turning by a rate. I'll hold the Transform itself, so a root with no parent is simply skipped.

For the rotation, I take pRot.eulerAngles and wrap each angle with Mathf.DeltaAngle into -180..180, so the compensation turns the short way back. I then post-multiply localRotation by a Quaternion.Euler of the negated angles times rate. Doing the change as a rotation keeps the result normalised, unlike editing quaternion parts directly. The test should pin the decay: with a hand whose local rotation is identity under an arm turned 60 degrees, the world z should shrink by a factor of (1 − 0.5·0.05) per frame, giving 60·0.975^6 after six 0.05 s frames. The test fixture's rateXYZ and frame settings need a check to confirm those figures.